The code enum used for controller communication has no named values for the result byte of an F0F1F2 reply, so anything reading that byte has to deal in bare numbers. There are also no names for "no error" and the RFCS error in the FGs family. We want named codes covering success and each failure kind. Then replies can be checked and reported clearly, and controller firmware can match the same numbers.

The enum already holds the communication status codes, for example COMCODE_BUSY at 0x71, along with the FGs family, which includes FGs_CARRY_OK and FGs_CRC_ERR. Nothing in it describes the F0F1F2 result byte. I am putting those codes in this same enum rather than a new type because the code that handles replies probably already passes this enum around. I am adding FGs_NO_ERR and FGs_RFCS_ERR as aliases of the existing carry-ok and CRC values, so callers can use whichever name reads better and the numbers stay identical. The doc comment has to state plainly that these RC numbers belong to this program, not to any controller, so firmware must adopt them.

The RC values run consecutively from 0x00 to 0x11, so some of them may share a number with existing members, RC_OK in particular. C# allows that, but two consequences need checking. Enum.ToString may print the wrong name, and a switch cannot have case labels for two members with the same value. I need to look at the existing switches and logging in the reply handling. A test should fix each RC value and confirm that each alias equals its original.